The comment above the polygon fill-and-outline logic in the drawing routine wraps awkwardly: its first line runs long and the second line holds only a dangling fragment. Rewrap it so it reads cleanly and fits the file's line-length conventions, without changing any behaviour.

The code is right; only the comment needs work. When the element `ett` is not null, its coordinates go to image points. The polygon is filled with `bb` only when `bb` is not null, there are more than two points, and the style is not `EstiloRelleno.SOLO_BORDE`. It is outlined whenever the style is not `SOLO_RELLENO`. The comment says exactly this. The problem is the wrapping: the first line carries almost the whole sentence about SOLO_BORDE and SOLO_RELLENO, so it is long, and the second line holds only "other styles do both."

I'll move the break so "fills; other styles do both." starts the second line and the first line gets shorter. The wording stays the same, so the comment still matches the conditions. I won't rewrite the conditions themselves, for example to use `!=`. That would turn a comment fix into a code change. Nothing else needs updating and no test is affected, because compiled behaviour is identical.